Several methods in this skill logic use placeholder local names such as `flag` and `num`, which hide what the values mean. The unlock check and the affordability check should read clearly to a maintainer. This is a naming cleanup only, and behaviour must not change.

The unlock method first stores whether `RefData.SkillLv > 0`. If that is false, it falls back to `IsAchieveRequireLevel()`. The result sits in a local called `flag`, which says nothing about it. I rename it `unlocked`. That matches the comment above the method and the name used by the function-open `IsUnlock` check I'm renaming alongside it.

In the upgrade-cost loop, `num` holds the amount the player owns, fetched from `CurrencyMgr.GetItemAllValue(itemType.ItemType)`, and it is compared against `cost`. I call it `haveNum` so the `haveNum < cost` comparison reads as "owned versus required." Both renames stay inside their methods. The conditions, the early `return false`, and the returned values are unchanged, so nothing outside the method needs to change. A test that covers skill level 0 and above, with the requirement met and not met, plus a cost check just under and exactly at the cost, should give the same results before and after.